The padel drag control registers the wrong rectangle as its reserved touch area, so it does not block or free the screen region where the player actually drags. Also, if the control is deactivated while a finger is down, lifting that finger never resets the drag state, which leaves the padel stuck as dragged. Both should be fixed so touch handling stays correct.

Today MyPadelDrag adds and removes `texRect` with `EasyTouch`'s reserved areas: on disable, while it is activated during play, and when it becomes not activated. The region the finger works in is `padelDragRect`, though, so the wrong rectangle is reserved, and touches meant for the padel can leak to other handlers. I will use `padelDragRect` at all three call sites. Swapping only the add would leave the removes pointing at a different rect, and `RemoveReservedArea` probably matches by value, so the stale area would never be cleared. Whether `padelDragRect` can move between the add and the remove still needs a look.

`On_TouchUp` only resets `padelFingerIndex` and `isDraged` when `isActivated` is true. If activation drops mid-drag, the release is ignored and the state stays stuck. I will drop the `isActivated` condition so a lift of the tracked finger always clears it. The same guard is being removed in the MyCarPadel and MyCarWheel touch-up handlers as well. A test should deactivate during a drag, then lift the finger and check that `isDraged` is false. It should also check that after disable no reserved area for the padel is left behind.